The CanConsume overrides in the HL7 group classes are hard to read because their locals carry meaningless numbered names such as str1 through str5 and obj5. You can't tell which segment or nested group each flag refers to without tracing it back to where it is assigned. That slows review of the start-detection logic and makes mistakes easy when someone edits the order of members. The locals should get names that say what they hold, for example which segment prefix was tested or which nested group was asked. Behaviour must stay exactly the same.

In this group's CanConsume, each member in order gets a check: the available data either starts with a three-letter segment tag (ECD, SAC, ECR, ROL, compared case-insensitively) or, for the nested SPECIMEN_CONTAINER group, a temporary instance is asked through its own CanConsume. If the member is required for options.Version, or the check succeeded, the method returns that check's result. Otherwise it falls through to the next member, and it ends with false. The logic is fine. The problem is purely naming: str1 to str5 are all bools, not strings, and obj5 reveals nothing, so a reader has to map numbers back to segments by hand.

I'll rename each flag after its test, startsWithECD, startsWithSAC, startsWithECR and startsWithROL. The nested instance becomes specimenContainer, and its flag becomes canConsumeSpecimenContainer. I'm choosing descriptive locals rather than collapsing everything into a loop over segment names, because the nested-group case needs an object call and the sibling classes use the same inline shape. A data-driven rewrite would change structure and risk subtle reordering. A plain rename touches nothing semantic, so the evaluation order, the short-circuit on IsRequired, and the final false all stay as they are.

The same numbered pattern appears in sibling group classes, such as the ones checking QRD/QRF/PATIENT and ORC/ORDER/OBSERVATION/TIMING_QUANTITY. I'll apply the same convention there so the files read alike. The only thing to watch is that each renamed flag still feeds the matching IsRequired call and return. Swapping two names would silently change which member decides. Existing parser tests should pass unchanged. A useful pin is a case per member: input starting with each tag, where no earlier member is required, returns true, and input that starts with none of them, where the first member is required, returns false.